When a mail in the received list has been deleted on the server since the list was fetched, opening it by double-click, saving its attachments from the right-click menu, or using the first button in the mail view should not show or save some other mail instead. Each of these should say the mail could not be found and drop the server connection. A mail that vanishes while its body is being downloaded should also not leave a connection open. Separately, cancelling one attachment's save dialog should not change what the later dialogs offer. Each should still propose its own file name.

The test harness answers save dialogs from a timer. For every open `SaveFileDialog` it writes `rename(offered name)` joined to `saveDir` into the dialog's file name box. It then presses OK, or Cancel once more than 20 message boxes have been noted. So there is no way for a test to cancel one particular dialog, and I need that to check that cancelling the first attachment's dialog doesn't throw off the rest.

I'll let `rename` return null to mean "cancel this one". This reuses the per-dialog hook every test already sets. Adding a second predicate next to it would split one decision across two knobs. When the name is null I must skip writing the combo box text, because `Path.Combine` with null would throw inside the `BeginInvoke`. The cancel choice then becomes `said.Count > 20 || name == null`. The comment above the tick handler should say this. Existing tests return a real name, so for them nothing changes.

The first new test puts a mail with a.txt, b.txt and c.txt and cancels only the first dialog. It asserts the offered names are exactly a, b, c in order, and that only b.txt and c.txt land in `saveDir`. That pins each dialog offering its own file, and a cancelled dialog saving nothing.

The real fault is in the code that finds the selected mail on the server. It loops over the client's mail list comparing UIDs and sets `FOUND`, but then computes `r=n-r-1` and indexes `Dates[r]` whether or not anything matched. A mail deleted on the server therefore resolves to some other index, and the user reads or saves the wrong mail. The fix is to check `!FOUND` and show "メールが見つかりませんでした。既に削除された可能性があります。". It should also set `KeepAlive` false, close the client, null it, and set the status panel to 切断, for both the POP and IMAP paths. The `ReadBody` failure branch currently just returns and leaves the client open, so it needs the same teardown. The same lookup probably appears in the double-click handler, the right-click save path and Form6's `Button1Click`. Each one needs a look, since the test drives all three.

The second test puts two mails, opens the one that will disappear, then deletes it with a `Gone` helper. That helper needs to exist or be checked: it should remove the maildir file by subject. The test then presses Form6's first button, double-clicks, and right-clicks. It expects that Form6's client field is null and that no second Form6 opens. It also expects nothing saved, the not-found message exactly three times, and Form1's client field null. Keeping a surviving mail beside the vanished one matters. With only one mail, a wrong index might fail for other reasons, and the test would not catch "read instead of another".

The third test deletes the mail in the middle of the fetch. It watches the log `RichTextBox` and calls `Gone` once the text contains "RETR" for POP or "BODY.PEEK[]" for IMAP, so the header lookup succeeds but the body read fails. It asserts that no Form6 opened and that the client field is null, which covers the bare `return` after a failed `ReadBody`. Both tests run for pop and imap through `InlineData`.